When a shield card is set to tilt by a negative angle (for example, down 50 degrees about z), laying it back down appears to swing it the long way round instead of back through the 50 degrees it rose. It should return along the short path so it looks natural.

The existing test only uses a positive 60-degree rotation. It checks the pivot at the end of the rise and again at identity after the lay, so a wrong path in between goes unnoticed. With a negative target, eulerAngles reports the risen pose as 310 rather than -50. Probably the lay phase in ShieldcardController interpolates those raw euler values toward 0. That would sweep from 310 down through 180 rather than on to 360. The owl ray sweep from -40 to centre probably has the same fault, and its tests change alongside this one.

I would interpolate the rotation itself, with a quaternion slerp or an angle-aware lerp, instead of raw floats. That picks the short arc no matter how the angles wrap. The test should use a negative rotation of -50 and check 310 at the top of the rise. It should then sample partway through the lay, expecting z between 320 and 340, and still end at identity. The 0.6 seconds of lay time stays the same but is split into two steps.